The payroll workbooks from the month and month-range payroll forms carry no print date, even though each form has a print-date field that the user fills in. A printed payroll sheet cannot be told apart from an older one and cannot be filed against the day it was issued. The date chosen on the form should appear as a "Ngày in" line at the top of the exported sheet, above the table.

In PayrollRangeForm's OK handler there are two paths. When the per-line option is chosen, or the start month comes after the end month, it hands off to PayrollPrint. Otherwise it totals Luong per employee and calls PayrollExport directly. Neither call passes PrintDateEditor.Value, so the date the user entered never reaches the export. The shared Payroll module is getting an optional printed date on both PayrollPrint and PayrollExport. When that date is given, the table starts at row 3 instead of row 1 and a "Ngày in" title goes above it. My job in this form is to forward PrintDateEditor.Value on both paths, the same way PayrollMonthForm does.

Passing the date as an optional parameter keeps any other callers working and printing exactly as before. Those callers still need a look to decide whether they should pass a date too. One edge case: an empty date equals Nothing, so an unset editor should export with no title line. Tests should check both OK paths. Each should put "Ngày in" with the chosen date in row 1 and the table from row 3, and with no date the table should start at row 1.